The candidate-engine screen in the vehicle gearing code returns wrong answers. FindCandidateEnginesI throws whenever the peak torque has a fractional part. It also lets an engine through when only the second-gear startability check passes, even if the cruise grade check or the first-gear startability check failed. The power calculation ignores road grade, so grade checks understate the power needed. The cruise grade check passes its speed in the wrong units. The result is that engines are accepted or rejected for the wrong reasons. The screen should accept any numeric torque, require every check to pass, include climbing power, and use consistent speed units.

The screen in FindCandidateEnginesI runs its checks in a chain. After CheckGradeFirstGear succeeds, it assigns pass three times in a row: first from CheckGradeCruise, then from first-gear startability, then from second-gear startability. Each assignment overwrites the one before, so only the second-gear result counts. A failed cruise check or a failed first-gear startability is thrown away. The doc comment even says this. What is wanted is a logical AND. I will chain the later two calls as pass && CheckStartability(...). That also skips the startability calls once an earlier check fails, which fits the existing "runs only if the one before it passed" pattern. I will update the summary to say all three must pass.

The crash comes from m_Torque_Nm = int.Parse(peakTorque_nm.ToString()). Any non-integral double makes int.Parse throw, and the string form can also vary with culture. The ft·lb line nearby already rounds before parsing, so it cannot hit this. For N·m I will use (int)Math.Round(peakTorque_nm, 0) directly and skip the string round trip. Math.Round defaults to banker's rounding, so an exact .5 goes to the even integer. That seems acceptable for whole-N·m storage, but a test at .5 should pin down the expected value. m_PeakTorque_nm still keeps the unrounded value.

CalculatePower takes a grade argument but only adds aero and roll power. The grade reaches GetRollPower, which probably uses it for the normal-force component, but the power spent lifting the vehicle is never counted. I will add the climbing term: weight times 9.81 times sin(atan(grade/100)), times speed in m/s, divided by 1000 to get kW. The divide-by-1000 assumes the aero and roll helpers return kW. I need to confirm that in their bodies before settling the units. Grade is treated as a percent, matching how it is named elsewhere. A downhill (negative) grade gives negative power, which is physically right. Callers that compare the result against engine power may need a look, because results will rise on any nonzero grade.

In the cruise check, both branches call CheckGradeAtRatios with requiredSpeed / 1.6. The existing comment notes that CheckGradeAtRatios converts km/h to mph itself, so the speed gets divided twice and the 35 km/h target becomes roughly 14 mph. I will pass requiredSpeed unchanged in both the mixed-use branch and the m_PercentageCityHighway < 20 branch. I will rewrite the comment so it no longer describes the bug. Other callers of CheckGradeAtRatios should probably be checked for the same pre-division, since only these call sites are touched here.

Together these changes make the screen stricter and more realistic. Grade power raises required power, the corrected speed raises cruise demand, and the AND makes failures count. Some engines that used to qualify will drop out. That is intended, but anyone depending on existing candidate lists should know.

Tests should cover these cases. A fractional peak torque such as 1234.6 should give m_Torque_Nm of 1235 without throwing. A configuration where cruise fails but second-gear startability passes should return false. CalculatePower at a positive grade should exceed the flat-road value by the climbing term, and at zero grade the result should be unchanged. The cruise check should evaluate at 35 km/h, not a doubly reduced speed.